The helper in CRj.LogicExtensions that filters widgets down to a given type and a set of names goes by opaque names, igYJ (generic) and NgYy (untyped). Readers can't tell what these calls do without opening the helper. Give it a descriptive name so the call sites are self-explanatory.

In this file, NOcj takes the result of rOYF(true) and narrows it to MenuObject items matching the given names by calling CRj.LogicExtensions.igYJ<MenuObject>. It then materialises that with FHt.jHD.c2ed. The behaviour is fine. The problem is that igYJ says nothing about what it does, and the same pattern recurs across many setters and property panels. Those cover VectorShape, SelectionButton, RadioButton, InlineFrame, Connector, DynamicPanel, Repeater and Screenshot. I'll rename the helper to OfTypeNames, which mirrors LINQ's OfType and also reflects the name filter.

The untyped overload NgYy appears to do the same without a type argument, so I'll probably fold it under the same name as an overload. That needs a look to confirm it has no conflicting signature.

This is a pure rename, so every call site in the other files must switch at once or the build breaks. A test only needs to pin down that filtering by type and name gives the same results as before.